Report classes such as BRYGADODW carry long blocks of using directives for namespaces they never touch, e.g. Telbetix, iTextSharp and table-adapter namespaces. They are also declared as plain classes, so no other file can contribute members to them. We want lean directive lists and report classes that can be split across several source files.

BRYGADODW in QualaTro.Report.H1.HrPisma derives from ReportBase. Its file imports many namespaces: Telbetix.Win.*, Telbetix.Data.*, Telbetix.Int.Impl.MsSql, iTextSharp.text and .pdf, QualaTro.Report.H1.HrPisma.DS1TableAdapters, and the Service alias. The members I'm keeping, such as A90, seem to depend only on the System namespaces, QualaTro.Algor and the type aliases like tab, iint, word and TCmp_tab_stawek. These stale imports tie the file to assemblies it probably doesn't need. The same is true across many report and algorithm files, so I'll clean them all in the same pass.

I'll drop the unused directives and keep System.Collections, System.Data.Common, SqlClient, Windows.Forms, Drawing.Printing, QualaTro.Algor and the aliases. I'll also mark the class partial, as I'm doing for STATGODZ, SLUZBOWA, KARTYPRAC, BZMC and others. A partial class with a single part compiles exactly as before. The risk is a type or extension method that quietly resolved through a removed namespace. A clean build of the whole project is the check, and the reports should render the same output afterwards.